The weekly summary's week key should follow ISO 8601 exactly: a week belongs to the year of its Thursday, and keys keep the padded "YYYY-Www" shape that IsDue compares. The key should come straight from the date itself, not from the framework's ISOWeek helper.

Right now the week key is built from ISOWeek.GetYear and ISOWeek.GetWeekOfYear on the date taken at midnight, and then formatted with :00 so every key has the same shape for the ordinal comparison in IsDue. I want to drop that dependency and compute the key myself from the ISO rule. I find the Thursday of the date's Monday-to-Sunday week by shifting the date by 3 minus ((int)DayOfWeek + 6) % 7. That offset maps Monday to 0 and Sunday to 6, which matches the Monday-based weeks this class already uses. The Thursday's Year is the ISO year. (DayOfYear − 1) / 7 + 1 of that Thursday is the week number.

The cases that matter are at year boundaries. Days from 29 to 31 December can fall into W01 of the next year, and days from 1 to 3 January can fall into W52 or W53 of the previous year. A Sunday must go back three days and not forward. Tests should pin these: a late-December date that rolls into the next year, an early-January date that stays in the previous year, a W53 year, and a single-digit week that keeps its "W05" padding. If nothing else in the file uses System.Globalization after this, that using probably needs a look.